The analytics code that sends AppMetrica events stores its JSON payloads in vaguely named locals such as someJson and someJson2. This makes it hard to tell which event a payload belongs to. Each payload variable should be named for the event it feeds, with no change to what gets sent.

In this widget, when _numbelLevel is not empty, the code adds _numbelStep to ActionList's _listTrueAction. It then builds a JSON string keyed by "Level_number", logs it with Debug.Log, and sends it as AppMetricaEvents.Action. The local is called someJson. The same generic name, along with someJson2, is used for the ErrorAction, StartLevel and CompleteLevel payloads elsewhere. Reading any one call site means checking which event the string is passed to. I'll rename this one actionJson, and name the others errorActionJson, startLevelJson and completeLevelJson, so each matches its AppMetricaEvents member.

This is a rename only. The string concatenation, the Debug.Log call and the SendEventJson arguments keep the same order and content. Every use of each local must be updated together, or the build breaks. Probably nothing needs a new test. Compiling and confirming that the logged JSON for an Action event is unchanged is enough.